Our lab-object scripts check whether an object is being dragged by comparing `Lab3D.mouseState` to the bare number 1. Nobody can tell what 1 means without hunting it down. The drag checks in the trough script and its sibling scripts should read as a named mouse-down state, with behaviour unchanged.

In the trough's per-frame code, the object on the "LabObj_DragNow" layer with mouse state 1 is kept at y 0.1649 or above and forced to a 180 degree roll. In `UpdateTransFormForLink`, the same state makes the method return early so links don't override the drag. Both checks compare against the literal 1. Many other lab scripts do the same thing with different layers, such as "grab", "VR" and "Desktop". This is probably happening because `Lab3D.mouseState` is now, or is becoming, a `MouseState` enum. Once it is an enum, integer comparisons read poorly or stop compiling.

I'll compare against `MouseState.MouseDown` everywhere instead of casting the enum back to int. A cast would keep the magic number and the confusion. I still need to confirm that `MouseDown` has the same meaning the old value 1 had. Every call site across the project has to change together, because the build won't compile with a mix. A test should confirm that dragging still pins the trough's height and roll, and that links are still skipped while the mouse is down.